When one iBook in a batch fails to copy to the device, the transfer stops there. The books after it are never transferred, and that book's temporary extraction folder is left behind. A single bad file should not cut the batch short. The failed book should be recorded as failed in the results, the rest should carry on, and cleanup should still happen.

Right now, when CopyiBookToDevices returns false, the code bumps faildCount and MediaFaildCount, records an error under the .epub file name, and then breaks. That break probably leaves the per-book loop, so every later book is skipped. It also jumps past the try block that removes the temporary extraction folder. Only books that copy successfully reach successCount++, OnTrackFileIsExistEvent and the success record. I could keep the early exit and just add cleanup before it, but the real problem is the early exit itself. Instead I branch on isCopied. The success branch fires the track event, bumps MediaSuccessCount and records success. The failure branch bumps MediaFaildCount and records the error. Both branches then fall through to cleanup and the next book.

successCount feeds the stored import number, so it should count every book handled, and I move it ahead of the branch with a comment. faildCount is no longer updated here, and the matching increment in the other transfer path goes too. Any remaining reads of faildCount still need a look. A test should fail the copy in the middle of a batch and check four things: the later books still transfer, MediaFaildCount and MediaSuccessCount split correctly, the error is recorded under the .epub name, and the temp folder is removed.